The grid-editing form carries clutter around its DataTable handling. It has casts of DataTable.Clone() results back to DataTable, and in button2_Click it builds a throwaway empty table that is overwritten at once. Tidy this without changing behaviour, so the row-copy logic is easier to read.

In the setup code, m_Dane.Clone() is cast to DataTable. In button2_Click the same is done for DaneZGrid.Clone(). DataTable.Clone() already returns DataTable, so both casts are noise. button2_Click also assigns m_Dane = new DataTable() just before reassigning it from the clone, and the comment above that line says as much. Nothing reads m_Dane in between, so the allocation and its comment can simply go. The cast of tworGrid1.DataSource to DataTable has to stay, because DataSource is typed as object, or probably so for this custom grid.

This is purely a readability cleanup, with the same kind of tidying happening in a sibling file. Behaviour must not change. Clone still copies only the schema, the rows are still copied by hand, and the "Zaznacz" column is still added. A test would confirm that confirming the grid without edits still produces an m_Dane that has the same schema and the same ticked rows as before.